The device trend view model no longer builds against the current shared types. The region check that validates a trend's alarm and warning levels refers to a region-bit enum and an exceptions namespace that the project does not provide, so the whole assembly, and everything that hosts the trend view, fails to compile. I want the model to build again, with the same behaviour as before. Levels are still checked in order (alarm low, warning low, warning high, alarm high), only the active ones count, and a wrong order still raises the wrong-parameter-regions error.

The region check in the model walks the four levels of `trend.ParameterDescriptor.Regions` in rising order. It starts `lastLevel` at float.MinValue and, for each level whose bit is set in `ActiveRegions`, throws `DtvWrongParameterRegionsException` if the previous active level is greater. Then it carries the level forward. AlarmLow never throws because nothing precedes it, and AlarmHigh does not update `lastLevel`. Each test masks `(int)ActiveRegions` with a member of `DtvParameterRegionBits` (AlarmLow, WarningLow, WarningHigh, AlarmHigh), and the file imports `Zenledor.DeviceTrendView.Tools.Exceptions` for the exception. Neither of those names resolves, which is why the file does not compile.

The region flags the project actually defines are in `DtvParameterRegions`, whose members are `LowAlarmLevel`, `LowWarningLevel`, `HighWarningLevel` and `HighAlarmLevel`. I'll point the four masks at those and keep the existing `(int)` cast-and-compare form. I could add a `DtvParameterRegionBits` alias enum or a separate exceptions namespace just to satisfy the old names. That would leave two definitions of the same bits that could drift apart, so I'd rather use the one real enum. The exception type is still needed. Once I drop the stray using, it should resolve through a namespace the file already imports, probably `Zenledor.DeviceTrendView.Tools`, but I need to confirm where it lives. I also need to check that each `DtvParameterRegions` value has the same bit as the old name intended, so that low and high are not swapped.

The same build break shows up elsewhere. The controller compares `ActiveRegions` and `ActiveDataRangeLimits` against plain masks without a cast, so those need `(int)` too. It also uses unit ids `FREQ_VIB`/`FREQ_ROT` where the enum offers `EN_UNIT_TYPE_Hz`/`EN_UNIT_TYPE_rpm`. The view interface and the string and graphics resource loaders that the model and controller reference have to exist as well. I'll fix those alongside and then rebuild to find any remaining stray names.

For tests, I'll build trends with a descriptor and set regions on them. Levels in strictly rising order with all four bits set must pass. Two equal adjacent levels must also pass, because the comparison is a strict greater-than. Swapping warning low above warning high must throw with the trend's ParameterId. A level that is out of order but whose bit is cleared must be ignored. An AlarmHigh below an active WarningHigh must throw. A descriptor with no active regions must never throw.